Copying an empty Operator collection into an empty array throws an ArgumentException about the index, even though nothing needs to be copied. The same happens when the index points just past the end of the target array. Copying nothing should succeed, as the standard .NET collections allow.

CopyTo(Operator[] array) calls CheckTargetArray(array, 0). That helper rejects a negative arrayIndex, then rejects any arrayIndex >= array.Length with "Argument must be less than array length." For a zero-length target, index 0 is already >= 0, so it throws even when _count is 0. The same happens for any target whose index equals its length. The existing comments describe this behaviour as if it were intended, but it differs from List<T>.CopyTo and Array.Copy, which accept an index equal to the length when there is nothing to copy.

I am relaxing the bound to arrayIndex > array.Length. Special-casing _count == 0 inside CopyTo would leave the other callers of CheckTargetArray with the same flaw. The space check that follows in the helper probably still rejects any real overflow once items exist, but I need to confirm it compares _count against array.Length - arrayIndex. The exception message still says "less than", so it may need rewording. Tests should cover an empty collection copied to an empty array, an empty collection copied at index == Length, a non-empty collection at index == Length still throwing, and index > Length throwing.